When SVG conversion of drawings fails in the background, for example because the start directory does not exist, the exception escapes the conversion method and can bring the whole application down instead of being reported. A missing destination path also cannot be caught by the caller. And when converting a single drawing fails, the drawing application is left running, so later conversions may inherit a stale instance. Wanted: the caller can catch a bad destination path, background failures are logged and shown through the status callback, and the drawing application is closed after every file, failed or not.

ConvertGraphicToSvg is declared async void and awaits a Task.Run that scans startPath and converts each file. In an async void method, any exception, whether from the destination check at the top or from inside the awaited task, does not reach the caller. It is raised on the synchronization context or the thread pool, where nothing catches it. So a missing start directory, where DirectoryInfo enumeration throws, or a missing key in DrawingExtensionsDictionary, turns into an unhandled exception rather than a message. The caller cannot catch the destination-path failure either, although that is the one it could act on.

The cleanest fix would be to return a Task and let callers await it, but that means touching every caller. I'd rather keep the void signature. I make the method a plain void, so anything thrown before the background work starts reaches the caller directly. The task runs without being awaited, and an OnlyOnFaulted continuation logs t.Exception through Logger.Error and passes GetBaseException().Message to messAction. That unwraps the AggregateException so the user sees the real cause. The success path still reports its progress and end messages from inside the task, so a faulted run does not also claim success. I'll describe this split in a remarks block so callers know which failures throw and which arrive as messages.

In the per-file routine, WriteSvgFromDrawing is followed by SmartSketchApplicationQuit. If the write throws, the quit is skipped, and the surrounding catch only handles the exception. Moving the quit into a finally around the return keeps the one-instance-per-file rule for failed files too. Tests should check three things: a missing destination throws synchronously to the caller, a missing start directory produces a messAction call and does not crash, and the application is quit when the write throws.